The net weight label in the material controls currently reads "weightNet(Kilogram)", so the unit is baked into the caption. The label should show only the localized net-weight term, consistently across all the controls that translate it.

Today the translation routine sets lblPesoNetto.Text to Vocabolario.weightNet followed by "(", Vocabolario.Kilogram and ")". It does this before RiepilogoMateriale1.Traduci() and listaMateriali.Traduci() run. The same concatenation appears in sibling controls. In one of them it sits under a txtPesoNetto null check, while the lblPesoNetto null block next to it is empty. I want the caption to be just weightNet, with no kilogram suffix. So I assign only that string, and I place it after the child Traduci calls so the label ends up with the plain text once translation finishes.

Every control that builds this label has to change together, or they will disagree. In the control with null guards, the assignment belongs inside the lblPesoNetto check and not the txtPesoNetto one, because that check guards the object actually being written. Whether the unit still appears somewhere else, for example next to the value, probably needs a look. A test should switch language, call the translation method, and assert that lblPesoNetto.Text equals Vocabolario.weightNet exactly.